The KnownCSimFilePaths projection reads its static path properties, such as Gid2, through the statics object reference. That reference is never defined as a member that yields the WinRT activation factory, so these getters have nothing to call through. Accessing KnownCSimFilePaths' static paths should work, the way its sibling classes do.

Each static getter in this class, Gid2 among them, passes _objRef_Windows_Networking_NetworkOperators_IKnownCSimFilePathsStatics into the ABI IKnownCSimFilePathsStaticsMethods helpers. Nothing in the class defines that name as something that produces the factory. The neighbouring projections need the same thing: KnownSimFilePaths, KnownRuimFilePaths, KnownUSimFilePaths, UssdSession, HotspotAuthenticationContext and MobileBroadbandAccount each get a matching static accessor. So the fix is the same lazily cached pattern across all of them.

I'm adding a private static property that returns _iKnownCSimFilePathsStaticsReference, or assigns it with ??= from WindowsRuntimeActivationFactory.GetActivationFactory. The call takes the runtime class name "Windows.Networking.NetworkOperators.KnownCSimFilePaths" and the IID from ABI.InterfaceIIDs. Using ??= rather than Interlocked means two threads could race and each resolve a factory. That probably does no harm, since both resolve the same factory, and it matches the sibling classes. I still need to confirm the backing field exists with that exact name and is static. A test should read each KnownCSimFilePaths static and check it returns the expected path without throwing.